In the print-page handler, the paper's pixel dimensions are stored in variables whose names don't match what they hold. The one computed from the height is called pWide, and the one computed from the width is called pDeep. A comment is needed to explain the mismatch. Anyone reading or changing the label code can misread it. The names should say plainly what each value is, and there should be no behavior change.

The handler reads DpiX and DpiY from e.Graphics. It converts the paper height to pixels with DpiY and stores the result in pWide. It converts the width with DpiX and stores that in pDeep. labelHeight then shows pWide and labelWidth shows pDeep. The output is correct, but "wide" holds a height and "deep" holds a width. The comment above them exists only to warn about this. Anyone adding code that uses these values, such as scaling or layout, is likely to pick the wrong one.

I'll rename them to pixelHeight and pixelWidth. I'll replace the warning with a short comment saying these are the paper's height and width in device pixels. The two label assignments change to use the new names. I could swap the labels to match the old names instead, but that would only shift the confusion. The margin variables already use plain names like marginHeight and marginRight, so plainly named values fit better.

The arithmetic, the DPI axis each value uses, and the label text format all stay the same. A test, if one exists, only needs to confirm that labelHeight still comes from height times DpiY and labelWidth from width times DpiX. I should also check that nothing else in the method refers to pWide or pDeep.